When the remote channel link starts on a machine without kernel32, such as a non-Windows host, it fails while looking up the Windows session id for the dashboard port. It should treat such a host as a single session 0 and connect on the base dashboard port.

Today the first read of `_RemoteChan` calls `ProcessIdToSessionId` with the current process id. It then adds the resulting session id to `BaseDashBoardPort`, so each logged-on Windows session reaches its own dashboard. `ProcessIdToSessionId` is a kernel32 import. Where that library or entry point does not exist, the call throws `DllNotFoundException` or `EntryPointNotFoundException`, and the port lookup throws instead of giving a port.

I'll wrap that call in a Try and catch only those two exception types, using a `When` filter. On those errors I set `mySessionId` to 0, which gives the base port. A catch-all would also hide real faults from the call, so I keep it narrow. The success case and the port arithmetic stay as they are.

A test should check two things. A working call still adds the session id to the port. A missing entry point yields exactly `BaseDashBoardPort` and does not throw.